On the prize wheel, tapping the spin button again while the wheel is still turning starts another spin on top of the first one. The wheel should ignore taps until the current spin has stopped. Otherwise it can stop on the wrong slot, and the payout may not match where it lands.

Right now OnPlayAnim runs in full on every tap. It toggles _playbtn, _BtnsPanel and _lab, and then it builds rotation2 with its animation curve, plays it, and stores it in mNowTween. Nothing checks whether a tween is already running. A second tap therefore adds another TweenRotation to the wheel while the first is still going, and mNowTween is overwritten. DesTween then destroys only the newest tween, and the wheel's final angle no longer matches _RewardIndex.

My plan is an isplaying flag. It gets set right after the tween is started, it gets cleared in DesTween when the tween is destroyed, and OnPlayAnim returns at the very top if the flag is set, before any of the UI toggles. I prefer this to a check on mNowTween, because Destroy takes effect late and the field keeps its reference after it. Hiding the button would not work either, since the method turns _playbtn on. The test should tap btn_GO a second time mid-spin and then assert that the items object carries a single TweenRotation and stops on the paid slot.